Picking a level file whose name matches one already in the levels folder fails, because the file cannot be copied over the existing one. The picked level should still load, and the level already in the folder should stay as it is, without being overwritten.

When a level is picked, the code builds newFile by joining PackageManager.DALRITOLevelsPath with the picked file's name. If the full paths differ, ignoring case, it calls File.Copy(result.filename, newFile). It then loads newFile and sets selected_level to it. File.Copy without the overwrite flag throws when the destination already exists, so picking a file from elsewhere that shares a name with an existing level breaks the load. Passing true to overwrite would get past the error, but it would silently replace a level the user already has. So when newFile exists, I point newFile back at result.filename and load the picked file from where it sits. Otherwise the copy goes ahead as before.

The case where both paths resolve to the same file keeps skipping the copy. In the new path, selected_level becomes a path outside the levels folder. Any code that assumes the selection is always inside that folder probably needs a look. Tests should pin three things. A same-name pick leaves the existing file's contents unchanged and loads the picked path. A new name still copies the file. Picking a file already in the folder copies nothing.